On the virtual keyboard, the "." button does nothing when pressed. In the numeric mode users cannot type decimal values such as "7." into a text field. Pressing the decimal point should append "." to the text, just as the digit buttons append their digits.

The designer code sets up button14 with the text "." plus its size and tab index, but never wires a Click handler to it. The other keys probably go through handlers that append to the target text box, so pressing "." does nothing. The fix is to subscribe button14.Click to a button14_Click handler that appends a period. I still need to check how the digit handlers insert text, probably at the caret or at the end, and have the new handler do the same so the two cannot drift apart. Whether a second "." should be refused is a separate question, and I won't add that rule here.

The existing VirtualKeyboard test already clicks clearButton and checks that the text is empty. I'll extend it so that after the clear it clicks SwitchModeButton to reach the numeric layout, then button7 and button14. The text should then be exactly "7.", and doneButton should still return DialogResult.OK.